The PvP score-ring test checks that the second ring screen does not show leftover elements once an opponent has been matched. It misses one of them: the multi-line rules text node. That node should also be gone, and a regression that brings it back should fail the test.

Right now the test clicks btn_match and waits for StateScoreRing2. It then waits until label_ename shows BattleStatus.ScoreRingEnemy.name. After that it asserts that none of pgo_gain01, pgo_gain02 or pgo_use_box can be found under Ring2, folding the Find calls together with null-coalescing so that any hit fails Assert.Null. The rules text node under Ring2, mltext_shishiduizhanguize, is not checked. If that text came back on this screen, the test would still pass.

The simplest fix is to add one more Find to the existing ?? chain. That keeps it as a single assertion that reads as "none of these exist." I don't need a separate Assert.Null, because the chain already reports the first node it finds. The node name is unclear to me, but it has to match the hierarchy path exactly, so I'll copy it as it is. No other code needs to change. The assertion should fail whenever any of the four paths resolves after the opponent is shown.